The formation UI keeps a counter of pending model loads so it can report whether loading has finished. Model instantiation in AddUnit completes before it returns, so the counter adds nothing. Remove this dead bookkeeping so readiness reporting stays simple and honest.

Right now AddUnit increments _loading, calls PGResouceManage.Instance.InstantiateRes, and decrements _loading straight afterwards. Both steps happen in one call with only the InstantiateRes call in between. The call returns the GameObject directly, so as far as AddUnit uses it, the load looks synchronous. By the time IsLoadFinish can run, _loading is always back to zero and the check always returns true. The field only looks like it tracks async work. It doesn't, and it hints at a guarantee the code never gives.

I'll delete the field and the increment and decrement, and have IsLoadFinish return true. I'm keeping IsLoadFinish rather than deleting it because callers probably still poll it. Those call sites still need a look to confirm. A failed load still only logs an error, so nothing changes there. A test should show that IsLoadFinish is true right after units are added, including when a load fails.